The renderer's string-drawing helpers are awkward to call from new UI code. Callers that want the default alpha must still pass -1 to the centered and word-wrapped drawing calls, even though -1 already means "no forced alpha" in the two-argument word-wrap overload. After drawing a marked-up string with DrawString, a caller has no way to learn how much horizontal space it used, icons included, so it cannot lay out text after it. New menu and prompt screens need both. Existing call sites must keep compiling and keep drawing exactly as they do today.

Today DrawStringCentered and the five-argument DrawWordWrappedString both require forcedAlpha. The simpler word-wrap overload already passes -1, and the alpha branch in DrawString only acts when forcedAlphaValue is greater than zero, so -1 already means "leave alpha alone". New callers, such as the game menu tabs that call DrawStringCentered with just a string, position and color, would have to repeat that -1. I'll make forcedAlpha optional with a default of -1 on both methods. An added overload would also work, but it would crowd the overload sets, and a default argument keeps behavior identical for every existing caller.

The bigger need is measurement. DrawString returns void, and the five-argument overload moves `loc` forward as it draws. Color codes are stripped and symbol markup turns into icons, so the width can't be found by measuring the raw string with the font. Only the drawing loop knows the true advance. I'll record the pen's X in fStartX just after the right-justification shift, then return the difference from the final loc.X together with activeFont.font.LineSpacing as the height. Taking the start after the justification step keeps the width correct for right-justified text too. The short DrawString overload will pass that value through.

Edge cases: a null string should return Vector2.Zero, not fall through. An empty string probably yields width zero but the full line height, which I'll accept. Any early return inside the loop, if one exists, needs checking so it also returns a size. Since the height is the font's line spacing, a tall icon won't enlarge it. The comment should say "the font's height".

Changing void to Vector2 keeps source compatibility for callers that ignore the result. Anything that binds to DrawString as a void delegate would still need a look. A test should draw a string with color codes and an icon and check that the returned X equals the last pen advance. It should also check that a null string returns zero, and that right-justified text reports the same width as the same string left-justified.